The subtitle and subtext areas of this view plugin, and the text area of the related bottom-gradient view, place their text at fixed absolute positions. The text should flow top to bottom on its own, so it stays ordered and does not overlap when text sizes or content vary.

Today `textLayout` and `subtextLayout` are built as `MyLayout(LayoutTypes.Absolute)` with a set `UnitSize`. Each child then sits wherever its own coordinates put it, and nothing stacks the items. I want them to be vertical flex containers (`LayoutTypes.FlexV`) so the layout arranges the children top to bottom. I keep the same `UnitSize`, the same parent (`contentBGLayout`) and the same `UpdateLayout()` call. Hand-computing offsets in an Absolute layout would also work, but it is brittle and repeats work the layout type already does. Any explicit positions still set on the children probably need a look, since they may now fight the flex arrangement.

The companion view's `textLayout` gets the same switch. Its comment about the title is wrong: it says a hidden blank title frees its space. In fact `Hide()` still leaves the title's slot above the subtitle, so the comment must say that. A test should check that the children come out in order without overlap. It should also check what happens with a null or whitespace-only title.